Today the worker-thread step that runs after the get's C() does two unrelated jobs. It reads the snapshot addresses and shows the snapshot, and it also queries the first profile's PTZ presets and refills dgvPtzPreset, clearing the grid every time. I want that step to handle only the snapshot. Filling the preset list should not be a side effect of taking a snapshot. The snapshot behaviour must stay as it is, and clicking a preset row must still move the camera.

After C(), DoONVIF runs GetSnapshotAndPresets on its worker thread. That method reads the profiles' snapshot URIs and sets blsnapshotSupport to false if the read fails. Next, if efw is set, the first profile exists and that profile has a PTZConfiguration, it calls efw.GetPresets with that profile's token and swallows any error. It then invokes onto the UI thread to clear dgvPtzPreset and add one row per preset, made from Column11.Text, the preset's token and its Name. Last, it invokes pictureBox1_Click with eli. So every get clears and refills the preset grid as part of the snapshot step, and it depends on efw, the PTZ proxy, which is probably not rebuilt when bolms3 holds.

I will cut the preset block out completely, because keeping it behind a flag would leave the coupling in place. I will rename the method to GetSnapshot so the name says what it does, and update the summary and the class comment to match. The preset types come from ServiceReference4, so that using should go, but first I need to confirm that nothing else in this partial class, such as the preset-row click handler, still needs it. The call in DoONVIF must change to the new name. I also need to decide whether dgvPtzPreset should be filled somewhere else, or whether it is now expected to keep its existing contents after a get.

A test should run a get and check three things. The snapshot still appears through pictureBox1_Click. A failed snapshot-URI read still clears blsnapshotSupport and does not stop the picture step. The contents of dgvPtzPreset are not changed by this routine. Clicking a preset row should still move the camera as it did before.